The HUD code assigns sprites to a rendering layer with the bare number 15, and the same kind of unexplained number is repeated across many gameplay scripts. Each HUD sprite should name its layer instead, so the code reads clearly and stays consistent if layer numbering ever changes.

In TargetHandler, both the target icon sprite and the count sprite get `layer = 15` written as a literal. The count sprite comes from `Charset.Instance.GetIntAsSprite`, which already receives `GameGlobals.GameLayers.HUD`. The literal therefore repeats the intent in a second, hidden form, and the two could drift apart. The enum value is the single place that says what "HUD" means, so I'll cast `(int)GameGlobals.GameLayers.HUD` at both assignments. I won't add a local constant per file, because that would just scatter the number again.

The enum's HUD member needs a check that it is really 15 so behaviour doesn't change. If it differs, the camera culling masks that probably key off this layer would stop rendering these sprites. The same replacement applies to the other HUD handlers: the message banner, the multiplier and the timer digits. A quick play-mode check should confirm that the target icon and count still show on the HUD camera.